Several gameplay scripts in the bubble play code use local variable names that are vague or misleading. Examples are `num` for a physics hit count, `max` for a score difference, `ba` for a bubble graphic, `distanceSqurt` for a squared distance, and line objects named as if they were points. The names make the force, raycast and score-counting code harder to read and review. The aim is clearer, accurate names throughout, with behaviour left exactly as it is: same forces, same hit handling, same score animation.

In the force-applying component, FixedUpdate calls Physics2D.OverlapCircleNonAlloc around cachedTransform.position with _radius. It stores the result in `num`, then uses that count to update _maxBufferUsed and to call ApplyForceToCollider. Inside ApplyForceToCollider, each collider on an attached layer or the hang layer resolves to a BubbleGraphic, held in `ba`. The method skips entries with no graphic or no m_gridSpaceUI. It then computes direction and distance from the center, squares the distance into `distanceSqurt`, clamps that to at least 1 to avoid division by zero, and adds dir * _forceMagnitude / distance² * ratio to the anchor's m_force. The name `distanceSqurt` suggests a square root, but the value is a square. That is the kind of misreading I want to remove.

I will rename `ba` to `graphic`, `distanceSqurt` to `distanceSqr`, and `num` to `hitCount`. I am deliberately not restructuring anything. I could switch to sqrMagnitude, or drop the separate Distance call, but that would mix behavioural risk into what should be a pure readability pass. So the clamp, the ordering and the arithmetic stay identical. The same renaming applies in related files. The circle-cast loop's `num` becomes `hitCount` in its zero check, in the loop bound, and in the "no different ray found" check. The gizmo drawing's `_leftPoint` and `_rightPoint` are actually Line2 instances, so they become `_leftLine` and `_rightLine`. In the score counter, `max` holds a signed difference, not a maximum, so it becomes `scoreDiff` in both UpdateSpeed and the display loop.

Every use of each renamed local must be updated consistently, so the build is the main check. These are all locals, so nothing outside their methods should depend on them. Any test should simply confirm the outputs are unchanged: the force a bubble receives at a given distance, including the clamp below 1, the circle-cast key points, and the displayed score converging to _score.